When a TCP client resets its connection (closing with an RST rather than a graceful shutdown), the listening port must keep working and keep accepting and hearing later clients. Today that case has no test coverage, so a regression could silently leave the port deaf after a reset.

The existing test already covers clients that connect, send, disconnect normally, and are followed by another client, which checks the port recovers from an ordinary close. What it never covers is an abortive close. A reset makes the pending receive on the port's side fail with a socket error rather than return zero bytes. That is a separate path, and it could probably tear down the listener or leave it stuck if it is handled badly. To produce a real RST I set LingerState to true with timeout 0. I also close third.Client directly, because disposing the TcpClient would run a shutdown first and send a FIN ahead of the RST.

The test first has to prove the third client was heard before the reset, so the receive is really pending when the reset arrives. Only after that does it close the socket. The short sleeps give the port time to notice the failure. The key assertion is that a fourth client connecting afterwards is received and its text equals "four". This is an extension of the test only. Whether the port code already survives this still needs a look if the test fails.